Once the battle HUD is disabled, for example on returning to login, some of its guide listeners stay registered with the Messenger: GuideSkillCoolDown, GuideMask and GuideStartBattle. When the next battle enables the HUD again, they get registered a second time, so guide events fire handlers twice. They should be gone after disable, just like the HUD's other listeners.

The enable path registers the HUD's network and buff listeners. It also registers the guide listeners: `_on_GuideSkillCoolDown` for `OperateNotify.GuideSkillCoolDown`, and, per the existing comment, listeners for `GuideMask` and `GuideStartBattle`. The disable path removes the buff listeners and then clears `_eventsEnable`, but it never removes the three guide ones. Each later enable stacks another copy on top of the previous ones. The fix is to pair each guide AddListener with a matching RemoveListener in the disable path, using the same generic types: int for GuideSkillCoolDown and GuideStartBattle, bool for GuideMask. Putting the removals next to the buff removals keeps add and remove symmetric. I also drop the comment that describes the leak. Guarding against double-adding on enable would also stop the stacking, but stale handlers would still fire on a disabled window, so removing them on disable is the better fix.

The test goes in the round trip where the game pauses, returns to login and enters battle again. It reads the Messenger's private `eventTable` through reflection. Before re-entering battle, it checks that none of the three guide events still has a delegate whose target is `game.UI.MainWnd`.